In the test that checks an awarded pet's mana badge stays lit across a restart, the local helper is called `Amount`. That name says nothing about what the helper actually does: it marks Sprout's mana topic as `NEW_PET_MANA_RED`, builds a `NotificationBadgeUI` for that topic and hands back its amount text. A reader has to open the helper to follow the test. The helper should be renamed so the test reads as a plain description of its steps. Behaviour stays as it is.

The test `AnAwardedPetLightsItsManasBadgeAcrossARestart` uses a static local function, `Amount(Game)`. It reaches into the save system's `notificationCollection` field and maps Sprout's `abilityLoadout.Mana` to `NotificationBadgeTopic.NEW_PET_MANA_RED` in `manaPetTopics`. It then builds a badge UI for that topic and returns its `amount` TextMeshProUGUI. It is called twice: once before the award dispatch and again after the quit-and-restart. The name `Amount` hides that each call also changes state and builds UI. That matters on the second call, because the mapping has to be set up again after `Restart` before the text is read. I am renaming it to `ShowTheBadgeOfSproutsMana`, which fits the sentence-like naming these job tests use and the battle-test tidy-up alongside.

I am keeping it a local function and not pulling it into a shared helper, since only this test needs it. Both call sites need the new name. Nothing else in the body changes, so both assertions still expect "1". There is nothing new for a test to pin down; the existing test keeps covering the restart behaviour.